In the Hall1910 layout, the character anchor points still use the old "Pos_" names and outdated spots: Raoul sits at (0, 0, 6) and Daroga at (6, 0, -3). They should match the level's current "Position_" naming and the intended NPC placement, so that quest-driven characters such as Erik and Raoul actually appear where the tests and story expect them.

The Hall1910 entry in this host's layout table maps child paths under Positions to iso coordinates. Today those keys are Pos_Erik, Pos_Music_Box, Pos_Raoul and Pos_Daroga. The tests now name Position_Erik, Position_Raoul and Position_Music_Box in their comments. They expect Raoul to be placed by the level's data at (5, 0, 5), where the player lands after switching to Raoul. So I rename every position key to the Position_ prefix and keep the existing coordinates for Erik (3, 0, 3) and the music box (-3, 0, 3). Raoul moves to (5, 0, 5), and Daroga moves to (-5, 0, 5), mirroring Raoul. The tile and portal entries stay as they are.

I rename the keys rather than add aliases, because stale Pos_ entries would probably create or position objects the level no longer looks up. The scene or level data that reads these names still needs a check to confirm it uses the Position_ spelling. A test should pin down that the field object Characters/Raoul starts at (5, 0, 5) and that Erik is reachable at (3, 0, 3).